The image-processing code still depends on the old in-house helper utilities for conversion, thresholding, distances and median filtering. These are being retired in favour of the external mylib and im3light libraries. The library should build and behave the same when it uses only those libraries.

In this file, SaveToPng flattens a jagged float[][] by calling ConversionUtility.ToVector. It then passes the vector and data.Length to ImageUtils.ToBitmap and saves the result. ConversionUtility is part of the helper set being retired, so this call has to move to mylib's Conversion.ToVector. Sibling files are making the same move: Distance.* goes to mylib.NumericUtils, the k-means and Otsu thresholding classes go to im3light.Thresholder, and MedianFilter goes to im3light.Filtering. To keep those files consistent, I also add a using static for mylib.Conversion here.

I could call the unqualified ToVector through that static import. I prefer the fully qualified mylib.Conversion.ToVector, though, because a same-named helper elsewhere could make a bare name ambiguous. The main thing to check is that mylib's ToVector flattens in the same row-major order as the old helper. Otherwise the bitmap from ToBitmap comes out transposed. A test should save a small non-square array and compare its pixels with the expected layout.